Calling startProfile again on the profile modal leaves the previous tab views behind. They are only unparented from the four places, never destroyed, so each repeat call leaks a full set of orphaned objects. The old views should be destroyed whenever the tabs are rebuilt.

Right now startProfile calls DetachChildren on profilePlace, awardPlace, giftPlace and photoPlace before it instantiates fresh views. Its own comment admits that this only unparents the old views and does not destroy them. So the old content stays alive at the scene root, still running and possibly still visible, and it piles up with every refresh. I plan to add a small static helper that walks each place, calls Destroy on every child's gameObject, and then detaches the children. I keep that last step because Destroy is deferred to the end of the frame. Detaching right away means the new views never share a parent with the dying ones during this frame, so any layout or child-count logic only sees the fresh views.

Looping over the transform while detaching would change the collection mid-loop, so I do all the Destroy calls first and detach afterwards. An empty place is simply a no-op. A test should call startProfile twice and check that each place then holds only the new children, and that after a frame the old objects are gone.